The income statement comparison code still calls the fiscal-year policy service and the non-critical error logger by their old Melrolia-prefixed names. The rest of the codebase is moving to the Daqiq-prefixed names for these shared services, so this file has to follow. Otherwise it falls out of step with the renamed types and stops building once the old names go away. Behaviour must not change. The IAS 1/36 period comparison disclosure is still built from the current and previous fiscal-year metadata, and failures are still logged at Info severity in the Reporting category without being rethrown.

Right now the comparative income statement code reads fiscal-year metadata through `MelroliaFiscalYearPolicyService.ReadMetadata`. It does this for the current year and, when `previousFiscalYearId` has a positive value, for the previous year too. It then builds the disclosure text with `BuildIas136PeriodComparisonDisclosure`. If that text is neither empty nor whitespace only, it goes into `report.ExtendedProperties["FinancialDisclosureIas136"]`. Two catch blocks log failures through `MelroliaErrorHandling.LogNonCritical` with `MelroliaErrorCategory.Reporting` and `MelroliaErrorSeverity.Info`, and neither rethrows. Those are the cross-statement checks and `ApplyAccounting24Warning`.

This file needs touching only because those shared services are being renamed to a Daqiq prefix across the project. The same swap is happening elsewhere: `DaqiqErrorHandling`, `DaqiqErrorCategory`, `DaqiqErrorSeverity`, `DaqiqSettingsService` and `DaqiqMoneyPrint`. I'll do a plain rename of the fully qualified references. I won't add a using alias or a local wrapper. Every call here already writes out the full namespace, so keeping that style keeps the file consistent with its neighbours and easy to grep. I'm also not keeping the old names around as forwarders. Some other files still use `MelroliaSettingsCatalog` and `MelroliaDecimalPrecision`, so the rename is clearly selective, and I should touch only the types that are actually moving.

The edge cases come from the arguments, not the logic. The context strings "IncomeStatement.ApplyCrossStatementChecks" and "IncomeStatementComparisonService.ApplyAccounting24Warning" stay exactly as they are. So do the Arabic label "قائمة الدخل المقارنة", the null op argument and the Info severity. The renamed `LogNonCritical` probably has the same six-parameter signature, but I should confirm that, along with the fact that `DaqiqFiscalYearPolicyService` exposes both `ReadMetadata(_db, id)` and `BuildIas136PeriodComparisonDisclosure(current, previous)`. I should also confirm that the previous-year branch still accepts null when there is no valid previous id. After that, a search for any other remaining `MelroliaFiscalYearPolicyService` or `MelroliaErrorHandling` references in the reporting code is worth doing.

A test should pin down three things. First, with valid current and previous fiscal years, the `FinancialDisclosureIas136` extended property comes out the same as before. Second, with no previous year, the disclosure is built from current data alone, or skipped if empty. Third, if metadata reading throws, the report is still returned and the error is logged at Info under the Reporting category.